Picking a random resource site breaks whenever the number of teams and the number of resource sites differ. The index is drawn from the team count, so a single shared site with several teams can fail. The pick should work for any number of resource sites.

The getter counts Game.Instance.Teams, draws random.Next(0, numberOfTeams * 10000), and reduces that modulo the team count to get an index. It then calls ElementAt on the resource sites found in Island.Instance.Descendants. The comment already admits the assumption that there are at least as many sites as teams. That assumption fails in an ordinary setup: probably the common one, where a single site is created for all teams. With two teams and one site, half the draws give index 1, and ElementAt throws. When there are more sites than teams, the extra sites are never chosen.

The fix is to size the draw by the thing being indexed. I gather the sites first, count them, and keep the same *10000 spread and modulo over that count. Every site can then be picked, and the index is always in range. One edge case remains: with no sites the upper bound is 0, which equals the lower bound, so random.Next returns 0 and the modulo by zero throws DivideByZeroException. That now depends on sites rather than teams, and I say so in the comment. A test should set up several teams with one site and check that the property always returns that site.